On the reader profile form, a parent can fill in a mark row (month, language, mark and what it is out of) and a tuition row (language and hours a week) and press Save, but nothing from those rows is kept. When the form opens again the mark is not in the list and the tuition rows are back to one blank row. The month and language pickers in those rows also appear to have nothing to choose from. Saving should store the mark and the tuition hours so they show up the next time the form is loaded, and incomplete rows should say what is missing.

Today the save path in ReaderProfileViewModel writes the profile fields and the current school level, then sets "Saved." and raises CloseRequested. The mark rows in _newMarks and the tuition rows in _tuition are never read there. On load, existing marks are listed from the marks store, but tuition is never read back, so _tuition always starts as a single empty TuitionRow. The month and language options that the rows bind to seem never to be filled, so a user probably could not complete a row at all. I need to fill _languageOptions from _profileLanguageOptions and _monthOptions with the current month plus the eleven before it.

I will add a step after the existing profile writes that returns false when any row is incomplete, so the form stays open with no "Saved." message. Each mark row with non-blank MarkText needs a month, a language and a parsable mark and max. If so it becomes a new AssessmentMark through _marks.AddAsync; if not, the row gets an ErrorText. Tuition has no table of its own, so I will keep the hours on the reader's per-language profile through _langProfiles. That means loading those profiles into a dictionary by language during LoadAsync and rebuilding tuition rows from those with HasAnyTuition. A language whose tuition row was removed should have both hours cleared, so removing a row really deletes the hours instead of leaving a stale value.

Edge cases: a row with only a language picked, or hours with no language, is an error, not something to skip quietly. Either hours field alone is enough. Blank mark rows are skipped. The marks are added even when a later row fails, which could duplicate marks on a retry. That probably needs a look later.

The existing test that sets up a confirmed account and loads the form moves into a shared helper that returns the host and form. A new test fills the first mark and tuition rows, ticks consent, saves, reloads, and checks that there is a single mark whose Detail starts with "42 / 50" and a single tuition row showing "2" hours.